The Excel COM wrapper classes expose their item lookups under mixed names such as GetItem and GetItemByType. Callers and the interfaces probably expect a single overloaded `item`. The axes collection should offer `item` taking an axis type, with or without an axis group, matching the other collection wrappers.

Right now the axes wrapper has two lookup methods. GetItem takes an XlAxisType and an XlAxisGroup and calls slot 11 with both plus an out pointer. GetItemByType calls the same slot 11 with only the type and passes the group as an unspecified variant. Both fill a new AxisImpl and return it. The other collection wrappers are moving from GetItem to `item`, and the pivot items wrapper's add method is becoming `_Add`. That points to the generated interfaces probably declaring these lowercase names. If so, the current methods do not line up with what callers bind to. I still need to check the Axes interface to confirm.

I plan to rename both methods to `item` as overloads rather than keep a separately named by-type variant. Arity separates them cleanly: one argument versus two. Their bodies, attributes and the ComException throws declaration stay as they are. I also need to update any callers of GetItem or GetItemByType across the project. A test should call `item` with one and with two arguments. It should check that each returns an AxisImpl and still goes through slot 11, with the one-argument form leaving the group unspecified.